The distribution-room load endpoint gives wrong results for its monthly and yearly views. Under date=月 the day slots carry month labels, so several slots share one label. Under date=年 each slot totals a whole year rather than a calendar month. The charts need one labelled bucket per day or month, with correct totals, for every room.

Under date=月, GetChamberLoad already sums each slot from midnight to the next midnight. The label, though, uses DateTime.Now.AddDays(-i).ToString("MM月"), so six days mostly print the same month. Under date=年 the label steps back one month per slot, but the window starts on today's date i years back and runs a full year. Slot 0 therefore even reaches a year into the future. The fix is to label the day slots "dd号" and to make each year slot run from the first of its month to the first of the next month. GetPowerLoad has the same day-plus-a-month and year-long windows, so I am correcting it alongside. A second day-label site in GetChamberLoad also needs "dd号".

The existing room test only checks the hourly view, so I am extending it. I add a third device, 图书馆一楼, so there are three rooms. Each room probably maps to one building floor. Each device gets a reading at the current hour and one yesterday at noon. For each of 配电室1 through 配电室3, the 月 view should show six "dd号" labels starting today. Today's P should equal that room's hourly value, and yesterday's should equal the expected value from the ThisMonth helper. The 年 view's first slot should be labelled with the current "MM月" and hold the sum of both.